The file that holds the completion events of IssueWSIndependentIssueService is laid out unevenly. The opening comment runs past the line width the rest of the code keeps to. Some event delegates are followed by two blank lines before their event-args class, while others get only one. The wanted outcome is a uniform layout: the header comment wrapped to fit, and exactly one blank line between each delegate and its class. Behaviour must not change.

Right now each completion event is declared as a delegate, such as getAllAssigneesCompletedEventHandler or getHistoryCompletedEventHandler2, followed by an AsyncCompletedEventArgs subclass carrying the DebuggerStepThrough and DesignerCategory("code") attributes. The spacing between these pairs varies. After getAllAssigneesCompletedEventHandler, getAllAssignees_CompletedEventHandler, getAttributeCompletedEventHandler17 and getHistoryCompletedEventHandler2 there are two blank lines before the attributes of the matching class, where elsewhere there is one. The header comment also breaks at a point that makes its first line longer than it needs to be. None of this affects the compiled output. It just makes the file harder to scan, and any later edit picks up noisy whitespace changes.

I only normalise the whitespace and rewrap the comment so that it says the same thing in the same words. I leave the odd type names alone, such as the numeric suffixes 17 and 2 and the underscore variant getAllAssignees_. Other code probably refers to them, and renaming them would be a real API change rather than tidying. The same cleanup probably applies to sibling files, and those still need a look. There is no behaviour to test. A build that still succeeds, with the event handler signatures and the Result properties unchanged, is enough to confirm nothing moved.